The player's boot scene always starts Main with the DebugSDK bale type, which uses the platform SDK's sign-in and payment. There is no way to run the player, or a test that launches it, as a Debug build that signs in through the login window by user name and password. It should be possible to choose the bale type at launch, with DebugSDK staying the default.

Load builds the UI roots and then the Main object, inactive so that its settings go in before it wakes. It sets the ESelectBaleType field through PrefabLists.SetField to a fixed E_SelectBaleType.DebugSDK. Nothing else can reach that field before Main activates, so the Debug path with the login window's own sign-in cannot run in this player at all. The player already takes its other run settings from environment variables, such as UNITY_PERSISTENT_DATA_PATH and USER, which the test harness sets on the process. So I read a BALE_TYPE variable the same way, rather than adding a command-line argument or some other scene setting.

When BALE_TYPE is unset, Load keeps DebugSDK, so current runs and tests behave as before. When it is set, I parse it with Enum.Parse<E_SelectBaleType>. A misspelled name then throws at boot instead of silently falling back to the default, which I prefer. Other parts need to change as well. The harness's Start gets an optional baleType that sets BALE_TYPE only when it is given. The player's usage comment should say how to use it (BALE_TYPE=Debug dotnet run --project Player). A test should start a player with baleType "Debug" and sign in through the login window with a user name and password. Runs without the argument should still take the SDK path.